In the task planner, any signed-in employee can reach a task that is neither assigned to them nor created by them. Knowing a task or post id is enough to open its feed, download a post's attachment, or add a post to it. Non-administrators should only work with tasks they gave or received. Administrators should keep access to everything. Authors must still be able to open the feed of a task they just created. A request for someone else's task should get an error or nothing, and must not change any data. Creating a task should also require the form's anti-forgery token.

Right now the post-adding action looks the task up with db.Tasks.ById(taskPost.task_id) and calls AddNewPost on it. GetAttachedFile fetches from db.TaskFiles by taskPost_id alone. GetTaskPosts fills ViewBag.task from db.Tasks.IncludeExt(el => el.From). None of these paths consider who is asking, so they all work for any task in the table. There is already a helper, GetTaskByCurrentEmployee, that narrows db.Tasks for non-administrators. It uses ByEmployeeTo only, though. If I reused it here, the author would be locked out of the feed the page opens right after CreateTask, and would also lose their own attachment.

So I'll add a second scope beside it. Administrators get all of db.Tasks. Everyone else gets tasks where employeeTo_id or employeeFrom_id equals GetEmployeeIdCurrentUser(). I'm leaving the existing helper alone because its narrower meaning is probably what the list and grid rely on. Then the three entry points go through the new scope. The post action calls ById on the scoped set. GetTaskPosts builds ViewBag.task from the scoped set. GetAttachedFile matches files only when the owning post's task_id is in the scoped set, using tasks.Any against el.TaskPost.task_id, so EF still translates it to a single query.

The failure paths matter. For a stranger, ById on the filtered set finds nothing. I expect it to throw, or to yield a null that AddNewPost trips over, and I still need to confirm which. In either case the surrounding try/catch should return the error partial before db.TaskPosts.Add and SaveChanges run, so no post gets stored. GetTaskPosts still loads the posts array before the task lookup, but if the lookup fails the view isn't rendered. I still need to confirm that the catch returns the "Error" view. GetAttachedFile already returns null when no file matches, and that is the answer a stranger should get. Separately, CreateTask takes [ValidateAntiForgeryToken], like other state-changing posts. The form and the tests need to supply the token, and that probably needs a look in the test harness.

A test should have the author create a task for an addressee, with an attachment. Then a third employee, the stranger, should get the "Error" view from GetTaskPosts, null from GetAttachedFile for the first post, and a partial view when posting. The task should still have exactly one post afterwards. The existing tests, where the author reads the addressee's feed and downloads files, should keep passing to show that the author side still works.